The date span input component builds its list of selectable spans in five loops: years, quarters, months, weeks and days. Each loop stores its tuple of label and date range in a local named `item2`. The name says nothing about what the value is, and it is easy to confuse with the tuple's own `Item2` member, which is the date range. Please give these locals a name that says what they hold, so the code reads clearly to the next person who maintains it. This is a readability cleanup only; the generated spans must not change.

Each generator loop in this component works the same way. It moves a date forward by an index, works out a label (the year number, a quarter from `_quarters`, a month from `_months`, a week of year from the calendar, or a day number), and asks `DateTimeHelper.GetDateRange` for the matching start and end. It packs the label and the range into a `(string, (DateTime?, DateTime?))` tuple held in a local called `item2`, then adds that to `_dateSpanValues`. The name `item2` is unclear. It reads like a leftover placeholder, and because the tuple really does have an `Item2` field (the range), a reader might think the local is the range rather than the whole label-and-range pair.

I'm renaming the local to `dateSpan` in all five loops. It matches the list it goes into, `_dateSpanValues`, and the `DateSpanType` argument beside it, so it fits the component's own vocabulary. I thought about naming the tuple elements instead, something like `(string Label, (DateTime? Start, DateTime? End) Range)`. But `_dateSpanValues` is probably declared with unnamed elements, and other code may read it through `Item1`/`Item2`. Changing the element names would then spread beyond these loops. Keeping the explicit tuple type and changing only the variable name keeps this a purely local edit.

Nothing about behaviour moves. The index arithmetic, the order of `index++` relative to the add (in the day loop it still comes between building the tuple and adding it), the labels and the `GetDateRange` arguments all stay as they are. The locals are scoped to each loop body, so reusing the one name across loops causes no clash. I still need to search the file for any remaining `item2` references beyond these five spots, since a missed one would fail to compile rather than misbehave quietly.

Tests shouldn't need changes. If there is coverage for the span generators, it should keep passing as-is. It is worth confirming that existing checks pin down the count, labels and ranges of `_dateSpanValues` for each span type, for example that the year loop still produces ten consecutive years. That would show the rename left the output identical.